The first-run database setup screens misbehave outside a single-user, single-attempt scenario. The connection string that setup builds is shared by everyone hitting the site, so two people setting up at once overwrite each other. Once the database is configured, the setup endpoints still run the scripts that drop and recreate it, and still let a request change where the app connects. A bad server or credential in the connection test gives an error page instead of a "not valid" answer. Connections and file readers are left open. Server names entered with "$" also work only in some steps.

The setup controller keeps the connection string built during setup in a private static string, setupConnString, which the AJAX actions read and write. Static means one value per application domain, not per user. Two browsers going through setup at the same time share that one field, and whichever calls SetupComplete last decides what the others' later steps use. The value belongs to the person running the wizard, so I am moving it into the session under its own key. I am keeping the property name so the actions that already use it need no edits. The getter returns an empty string when nothing is stored, which matches the old initial value. An application-level cache would repeat the sharing problem, so it is not an option.

The action that runs the setup scripts, selected by scriptName, executes files that drop and recreate the database. Nothing stops a request from calling it after setup has finished. I am adding a check on AppConstants.DbConfigured at the top of the try block that throws an InvalidOperationException. The existing catch already turns exceptions into a JSON result with success false and the message in error, so the caller gets "The database is already set up" through the normal path and no new branch is needed. SetupComplete gets the same check for the same reason: once configured, a request must not be able to point the app at another server. There it simply returns success false.

The connection-test action currently logs a failure and then throws a new Exception wrapping it, so the AJAX caller sees a server error instead of a usable answer. I am having it log the message together with the exception and fall through to the Json(validConnStr) return. That flag is probably still false at that point. Connections are another problem: none of these actions dispose their SqlConnection. I am adding finally blocks that dispose them. In the server-validation action the connection and the sp_databases reader are declared inside the try, so I am moving their declarations above it, initialised to null, and disposing whichever is non-null. Its catch still rethrows, and the finally runs regardless. The script file is read with OpenText().ReadToEnd() and the reader is never closed, which can keep the file locked. A using block fixes that.

The server-validation action replaces "$" with a backslash before connecting, but SetupComplete builds its connection string from the raw value. A named instance therefore validates and then gets saved wrong. I am applying the same replacement in SetupComplete, after the configured check.

Related fixes are going in elsewhere with the same theme. The reminders controller holds its display mode in a static field, and it gets the same move to the session. A database-info model gets using and a fallback for unknown versions. Other controllers need to stop ignoring a failed save and to encode or escape user text. Any other statics in controllers probably still need a look.

Tests should cover these points. Two sessions setting up concurrently must keep their own connection strings. With DbConfigured true, the script action must return success false with the "already set up" message and run no script, and SetupComplete must return success false and leave the connection string unchanged. The connection test with bad credentials must return a JSON false instead of throwing. A server entered with "$" must reach SetupComplete as a backslash. A test should also confirm the script file can be reopened after a run, which proves the reader was closed.